The contact rules use their own names for detail levels (WithAddresses, WithProperties, WithAll), while other modules each use different names for much the same idea (names, detail, BasicInfo, Details1, Medium and others). Nobody can tell which levels match across modules, and code that passes a level from one module to another has to guess. The contact rules should use the same shared vocabulary as everything else: id only, id and title, basic details, full details, and with properties. Listing, counting and property loading should keep behaving the same.

Today this file picks detail levels by its own names. The contacts count starts at DetailLevel.WithAddresses. It replaces that with an Enum.Parse of listDetailLevel when that value is a string. Anything at or below that level counts through DA.Contacts.GetContactsCount, and anything higher goes through DA.Contacts.GetContactsWithAddressesCount. Properties load one contact at a time only at WithProperties. getContactsOfType asks for WithAll. The address-type lookup asks for WithAddresses, and the article fetch asks for WithProperties. The Articles, ZenneMex, eComUserForm and Contacts.Gui callers are moving to the shared names in the same effort, so this file has to follow.

I map WithAddresses to basicDetails, WithAll to fullDetails, and WithProperties to withProperties. I leave the structure alone, both the <= threshold and the equality check, and rename only inside them. The riskier choice would be to restructure the count branch, and that isn't needed. What needs checking is the numeric order of the shared enum. The threshold works only if basicDetails still sorts below the levels that need the addresses query, fullDetails and probably withProperties among them. If it doesn't, counts would quietly go down the wrong query. The comments still say WithAddresses and WithProperties. I should update them so they don't name members that no longer exist.

Enum.Parse is one edge case. A caller or stored setting that sends the old string, such as "WithAddresses", will now throw where it used to parse. Those string sources need a look. A test should cover several things. It should check that the default and a parsed "basicDetails" both use GetContactsCount, and that "fullDetails" uses the addresses count. It should check that property loading runs only at withProperties, and that getContactsOfType and the address-type lookup pass the expected levels.